In the company setup code, the local variable holding the ClsZalveNixDitteBFDitteImpronta instance is named `rawcls`, which says nothing about what it holds. It should get a name that states its purpose, so the code is easier to read and maintain.

The block formats the form title with the company code. It then creates a ClsZalveNixDitteBFDitteImpronta and calls GetAssociazione with codDitta. That call fills lstAssociazione through an out parameter, and ReloadGrid runs only when it returns true. The variable holding the instance is named `rawcls`, which is unclear and does not say that it is the company "impronta" helper. Renaming it to `dittaImpronta` ties it to its type and its role. The same name has to go in the declaration and in the GetAssociazione call, and nothing else changes.

The variable is local, so the rename cannot reach other members. Still, other usages of `rawcls` further down the same method probably exist, and I need to check them or the code will not compile. The out call, the true-only ReloadGrid condition and the title formatting stay exactly as they are. Because behaviour does not change, no new test is needed. A clean build, plus the existing check that the grid is reloaded only on success, is enough.